The WinForms client no longer builds against the current shared server library. Names it still uses have changed there: the node parameter key for the GMT offset, and, in other client files, the tree list's physical-name column and the progress helper's delegate types. The node settings screens also carry many stale imports and an ambiguous FTPAutoFileFetcher reference. The client should compile cleanly again, with GMT offset loading and saving behaving exactly as before.

The node settings code switches on NodeParameter.GMTOffset in two places. One reads the stored tick count into the hour and minute combos. The other is in the list of parameters the screen handles. The companion editor adds the same key to changedParams when saving. The enum member is now spelled GMT_Offset, so every use has to follow, on both the read and write sides. If only one side moved, the client still would not build, because the old name no longer exists. The conversion logic stays untouched: ticks become "HH" and "MM" with seconds dropped, and a negative offset fills both combos negative. I am not changing that behaviour here.

The FTPAutoFileFetcher name probably resolves ambiguously once the client's own AutoFileFetcher namespace is imported next to FENROBEX.Server.Common.Node. Rather than fully qualifying each use, I'll drop that client import and add a using alias that pins the name to the server type. The editor file gets the same alias. I'm also removing imports nothing references, such as the Grid, Logger and BandedGrid namespaces. That cuts down on future ambiguities and makes the real dependencies obvious. Other files need matching renames, for example ColumnHeaders.ComponentPhysicalName and the OperationWithProgress delegate types. Testing should confirm the solution builds, and that a node's GMT offset, both positive and negative, survives a save-and-reload round trip unchanged.